Editing a grid input document has no simple way to add a column that starts with default settings. It also has no way to overwrite an existing document in place with an independent copy of another. Editors need both so they can add columns and apply or revert edits without sharing references.

GridInputDocument today is a bag of properties: Columns, UseLookups, XmlFilePath, XmlXPath and others. Callers that want a new column probably build one themselves and must remember to create the Columns list when it is null. Callers that want to push edited values back onto an existing instance have to assign each property by hand. That goes out of date whenever a property is added. If they assign the lists directly, the two documents end up sharing them. I will add AddNewColumn, which lazily creates the list, appends GridInputColumn.Default() and returns the column so the caller can select it.

For copying, I deep-clone this document first and then reflect over every readable and writable property, setting each on the target. The target then gets its own lists rather than aliases of this document's. I use reflection instead of a hand-written list so new properties are covered automatically. GridOutputDocument gets the same method.

Some things need checking. The reflection query uses LINQ Where, so the file probably needs System.Linq. DeepClone must truly copy nested columns. Indexer properties would break GetValue. Tests should confirm that AddNewColumn works when Columns is null. They should also confirm that after CopyPropertiesTo, the target's values are equal but its Columns list is a different instance from the source's.